Several names around RoleData and Role are misspelled or inconsistent: lasteatNum, _Kill, IsAiControll, updataRoleCubage, shandowClone. GameManage also has a handler called setMinRole that just records the main role, and Role's header comments point to it by that name. These names are confusing to read and search, and some are public, so callers and tests spread the mistakes. Please give them correct, consistent spellings everywhere they are declared, called or mentioned in comments and tests. Behaviour must not change at all. This is a rename only.

RoleData holds a role's growth counters, score and kill count, and it calls back into its owning Role. Several of its names are misspelled or inconsistently cased. The private field lasteatNum breaks camelCase. The backing field _Kill is capitalised while _score and _combo are not. The public method shandowClone looks like a typo of shadowClone. It also reaches into Role through IsAiControll and updataRoleCubage, which are misspelled too. None of this is a bug in behaviour, but the names are hard to search for and they keep getting copied into other code.

I want a pure rename, with every use updated in the same change so the build stays consistent. Inside RoleData, lasteatNum becomes lastEatNum. That covers the eatNumReal setter, which saves the old value before it assigns, and recoveryData, which assigns it back, plus the comment in recoveryData that explains the swap. _Kill becomes _kill behind the kill property. shandowClone becomes shadowClone, and the class header comment that lists it has to match. Three checks, in the eatNumUnreal path, the eatNumReal path and the score path, read !role.IsAiControl, and changeScore also checks it before showing FlyText. The call after a resize becomes role.updateRoleCubage().

Those last two are Role members, so Role has to rename its _isAiControll field and the IsAiControll property. It also has to rename updataRoleCubage itself. I'm inferring that the method declaration lives in Role, and I'll confirm that when I get there. Role's comments mention updataRoleCubage near the isInWaste reset and in initRole, so they need updating too. The property has outside callers: AIManage sets it on robots, GameManage sets it on the main role, and MatchEndJobTests sets it on test balls. RuleTests calls shandowClone. I'll search the whole project for any other callers, and for serialized or reflective uses of these names, before I finish.

GameManage has a listener named setMinRole that only stores _mainRole from the PlayRoleChange event. I'll call it setMainRole and update its registration, since that matches what it does. Role's header comment and the comment on parent also say setMinRole, but there it describes handing clones, controller and stats to the heaviest member. So in Role the right wording is setMaxRole, not setMainRole. I'll check that Role's method really carries that name so the comments don't point at something that doesn't exist. While I'm in initMeshAndMaterial, I'll rename the local variables dd and index to itemData and materialName so they say what they hold.

I am deliberately leaving all logic alone. The [0, 299) range check, the parent checks and the event payloads stay exactly as they are. Tests just need to keep passing under the new names. The shadowClone test still expects a 0.3 split of 10 to give 3 and 7, and a 0.1 split of 2 to give 1 and 1. The match-end tests still flip IsAiControl to false and expect player behaviour. A successful compile is the main guard that no old name is left anywhere.